The language loader breaks on bad or missing language files. A local file with an unparseable Version attribute, or any XML file in the language folder that fails to load, throws an exception and stops startup or language listing. The default language also breaks if ru-RU.xml is absent. The loader should skip broken files and fall back to whatever language file exists, so the app still starts.

Today the local language scan reads the Name and Version attributes and calls Version.Parse on the version text. Any malformed value throws, even though the surrounding check only guards against missing attributes. I switch to Version.TryParse inside the same condition, so a bad version is treated like a missing one. That file is simply not added, and hasAnyLocalFiles is not set by it. The listing loop over LangDir opens each xml and calls XElement.Load with no protection, so one truncated or non-XML file takes down the whole enumeration. I wrap the open and load in a try and continue past failures. A broad catch is fine here, because IO errors and XML errors should both mean "skip this file".

In the default branch, the code hardcodes ru-RU.xml and the name "ru-RU". If that file is gone, loading throws. I fall back to the first xml in LangDir and derive CurrentLanguageName from the file name, so the name always matches what is loaded. One edge case remains: if the directory has no xml at all, First() still throws, and I need to check whether an earlier step guarantees at least one file exists. The picked file could also be malformed, and that path is not guarded. Tests should cover a bad Version string, a corrupt xml in LangDir, and a missing ru-RU.xml with another language present.